The flight scene controller has fallen out of step with the APIs it calls. The alert stack's keep-clear sources, the HUD action kinds, the warp-to refusals, the touch deck's navigation opener and the warp timeline and planner signatures have all been renamed or reshaped. The controller still uses the old names, so the flight scene no longer builds. The HUD edit bar, quick-action buttons (SAS, RCS, engines, map, warp, program signal) and warp refusal notices should work exactly as before under the current names, with no change in behaviour the player can see.

Today the controller wires the window manager's edit-bar callback to reserve space in the alert stack under the FlightDeck keep-clear source. It opens the touch deck's navigation with a `force` argument. It switches HUD button presses on the kinds Sas, Rcs, Engine, Map, Warp and ScriptSignal. In WarpToHudEvent it passes `found` by `ref` to both `_hudWarpTimeline.TryFind` and `WarpToPlanner.TryRequest`, then maps the refusals FiringEngines and TooClose to notices. None of these names match the declarations any more, so this partial class is the one holding the build back.

The fix is a straight alignment, not a redesign. The edit bar reports under HudEditBar. The other callers of `KeepClearBelow` now use sources such as TouchDeck, Procedure and Blackout, so the edit bar probably gets its own slot rather than sharing one with the deck rail. That matters because the alert stack presumably keeps one reservation per source, and sharing a source could let one reservation overwrite the other. I still need to check how the stack combines the sources.

The navigation parameter is now `showSteps`. The long-press path that used to pass `force: true` passes `showSteps: true`, and the plain tap passes `false`. I keep that true/false mapping so each gesture does what it did before. The action kinds become ToggleSas, ToggleRcs, ToggleEngines, OpenMap, WarpTo and ProgramSignal. The case bodies stay untouched, so the autopilot lock notices, the check that only opens the map when it is hidden, and the signal fallback all behave the same. The refusals become EnginesFiring and TooSoon and keep their existing messages.

For the warp path, `TryFind` now takes `out`. Keeping `HudEvent found = default;` ahead of it is harmless, just redundant. `TryRequest` takes `in`, so the event is no longer passed by mutable reference. I don't want to restructure the method beyond the signature changes. The 30.0 lead and the comment saying that other refusals and success post no notice both stay as they are.

Other parts of this controller need the same treatment: the rail keep-clear, the debrief keep-clear, the VesselKind check and the diagnostics helper. The contract status check in the program route code needs it too. A test should pin down the following. Every HUD action kind still reaches its handler. The two warp refusals still post their notices, with the event name capitalised for the too-soon case. A missing event still posts "There is no {0} ahead." Tap and long-press open navigation with the steps flag set as before. The edit bar's reservation keeps alerts below it without clobbering the touch deck's reservation.